The shadow-style effect element that holds a blur radius, distance, direction and one colour choice still uses its own names for the shared element hooks: reading base elements, the three reset/initialise steps, writing the element and its children, writing colour children, and cloning. Its sibling colour-choice elements now follow one common contract from the shared element base, so this class no longer lines up with it. Bring it into line so it builds against the common base and its interfaces and keeps reading, writing and copying exactly as it does now.

Today this class overrides a set of hooks under names that differ from its siblings. While reading, it hands each child to ReadBaseElement first and skips the element whole if the base claims it. The colour name is checked only otherwise. It has ResetAttributes, which zeroes blurRadius, distance and direction, plus two empty hooks, InitializeDefaults and ResetState. Writing goes through WriteStartElement (with a flag) and WriteElement, which forward to base helpers with the DrawingML 2006 main namespace. WriteContent, with an explicit IElementWriter twin, calls each colour writer in turn, and each writer calls WriteElementWithNamespace on its child. Cloning goes through CloneAsBase on both ICopyable and ElementBase, and both return Copy().

The sibling classes are being moved onto one vocabulary: ProcessElement for the base-element check, ResetState, InitializeState and ClearState for the three lifecycle hooks, WriteElement in both overloads forwarding to WriteElementCore, WriteChildren for child content, and Write on the colour children. Once the base and interfaces declare those names, this file's overrides no longer match anything. So the job is to rename by role, not to change behaviour.

The trap is the lifecycle hooks. This class already has a method called ResetState, but it is the empty one. The zeroing logic lives in ResetAttributes. Mapping by role, the zeroing body becomes ResetState, the empty InitializeDefaults becomes InitializeState, and the old empty ResetState becomes ClearState. If I renamed by matching names, the three attribute resets would end up in the wrong hook or be lost. The doc comment still holds afterwards: only the values are zeroed and the Specified flags are left alone. An attribute that was read is therefore still written as an explicit zero.

For writing, I keep the public flag overload as WriteElement and point both overloads at WriteElementCore with the same namespace string. The explicit IElementWriter.WriteElement implementation stays, and I need to check that its body dispatches to the right overload. WriteChildren keeps the same order of colour writers, and each returns early unless colorKind matches it, so at most one colour element is emitted, the one matching colorKind. Each colour writer keeps its newline and null check and only changes the child call to Write with the same element name and namespace. For copying, the explicit ICopyable member becomes Copy and still returns this.Copy(). That should bind to the class's own public Copy rather than recurse, but I want to confirm the overload resolution. The ElementBase override becomes CloneElement. I considered keeping the old names as thin forwarders, but that would leave this class out of step with the siblings, which is what this work is meant to remove.

Other code has to agree. The shared base, IElementWriter and ICopyable probably need the matching declarations. The colour child types need a Write method with this signature. Any remaining callers of the old names, such as serialisation entry points or other classes calling CloneAsBase or WriteContent, still need a look and an update in the same pass.

Tests should pin the behaviour that must survive the renames. Reading an element with its attributes and one colour child and writing it back should give the same output, including the newline before the colour element. An element the base claims should be skipped without being taken as a colour. After a reset, an attribute that was present should still come out as an explicit zero. Cloning through ICopyable and through ElementBase should produce equal, independent deep copies.